Photon Voice in PEAK does not use the connection transport the mod sets up. The mod can keep the main Photon client on UDP or move it to WebSocket Secure on port 443. The voice client and its transport are separate, though, so voice can still try ports and protocols that the user's network blocks, or voice ends up sharing the main client's settings. Voice should always connect over WSS/443. The main client should get whichever transport the user picked. Voice settings must be left unchanged after each connect attempt, including when that attempt throws.

The plugin currently applies the selected mode to the main Photon settings at startup and hooks PhotonPeer.Connect. Nothing here reaches the voice side. LoadBalancingTransport2 builds its peer in its constructor from a ConnectionProtocol argument. VoiceConnection and LoadBalancingClient both go through ConnectUsingSettings, which probably reads AppSettings fields such as the protocol and port. So I need hooks at three points: the transport constructor, VoiceConnection.ConnectUsingSettings, and LoadBalancingClient.ConnectUsingSettings. Each hook stays thin and passes the work to PhotonHybridSetter, where the reflection code already lives.

Changing the voice protocol on the shared settings object permanently is the obvious shortcut. The voice path probably reuses or copies settings that the main client also reads, and a permanent change would leak WSS into UDP mode. Instead, the LoadBalancingClient prefix first checks IsVoiceClient. For a voice client it prepares a WSS peer and rewrites the arguments in place, keeping a restore state in __state. A Harmony Finalizer then restores that state, and it runs whether the original method returns or throws. For the main client, the prefix uses ConnectionModeManager.IsEncryptedWss to choose the transport and applies it to both the settings argument and the client instance.

Edge cases: __state is null on the main-client path, so RestoreVoiceSettings must accept null. The constructor prefix receives __originalMethod so it can find the protocol parameter by signature, because overloads differ and Patch hooks every declared constructor. The plugin also has to register all three patch classes. Tests should check three things: voice connects on WSS/443 in both modes, the main client follows the selected mode, and the voice settings match their prior values after a connect, including one that throws.